Converting a float whose magnitude is below 1 (for example 0.5 or -0.25) to the device's S5 32-bit real encoding produces wrong results. The integer-exponent path does not handle these values. Positive and negative fractions must encode to the correct exponent, sign and mantissa bits, so that values written to the PLC read back as intended.

After taking the absolute value, the conversion computes the exponent as the floor of the base-2 log and casts it to int and then to uint. For magnitudes under 1 that log is negative, so the cast wraps. The mantissa logic built around the comma position in sfVal also assumes an integer part. The result is garbage for any fractional value.

Rather than patching the existing loop with signed exponent special cases, I'll branch early when fVal is below 1 into a dedicated routine. Sign comes from whether orgVal starts with '-'. In that routine the exponent is floor(log2) plus 1, which normalises the mantissa to the range [0.5, 1). I take the fraction above 0.5 scaled by 2^-23 into the low bits, write the sign into bits 22 and 23, and write the negated exponent into bits 24–30, with bit 31 marking a negative exponent. I assemble the bits with the existing SetBit/IsBitSet helpers and cast unchecked because bit 31 may be set.

Zero needs a look, since log of 0 is not finite. Tests should cover 0.5, 0.25, 0.75 and their negatives, and should check that values of 1 or more still take the old path.